In the chat grid, the transcript shown by UpdateRTF is attributed to the wrong owner. It passes the node's parent, while CheckAll passes the chat node itself. UpdateRTF should pass the chat node too, so the transcript is tied to the conversation it came from, consistent with the CheckAll path.

Right now UpdateRTF collects every gridItem.Node into nodeCollection, whether checked or not, and calls UpdateContextMenuIndicator. It then calls Common.ExplorerManager.OnShowChatRTF with this.node.Parent as the owner. The doc comment states this outright as a difference from CheckAll, which passes the node itself. So the same display event reaches the explorer manager with two different owners depending on which path fired it. Whatever OnShowChatRTF does with the owner, probably matching or labelling the view, will then disagree between the two paths. I'm not going to change CheckAll or special-case the handler. I'll make UpdateRTF pass this.node so both paths line up, and rewrite the comment to say it matches CheckAll.

One edge case is a node with no parent. The old call would have handed null to the handler; the new one no longer depends on Parent at all. I still need to check whether anything handling OnShowChatRTF relied on receiving the parent. A test should fire UpdateRTF and CheckAll on the same node and check that OnShowChatRTF receives the identical owner both times, namely the chat node.